The date attached to a to-do task's patient name is not guaranteed to survive a round trip. When a task is saved through SetToDoTask with a PatientNameDate and read back through GetToDoTasksByPatient, the same date should come back. Clients rely on it to know how current the stored patient name is, so losing it or changing it causes problems.

The server tests already exercise tasks and appointments through the client wrapper. Nothing yet checks that PatientNameDate on a ToDoTask is stored and returned unchanged. The field probably goes through some mapping between the service contract and the database, and that mapping could drop it or shift it. I need to confirm that the save and read paths both carry the column. I would rather have an end-to-end test through the service calls than a unit test of the mapping. The test should exercise the real storage and survive any refactoring of the mapping layer.

The test creates a task with a fresh Guid id and a random patient id so it does not clash with other data. It sets PatientNameDate to a day-only value a few days in the past, which keeps the check away from the current date and avoids time-of-day precision problems. It also sets Label, PatientName, Priority, Repetition, StartDate and an EndDate 30 days out, with includeInactive false. That way the task counts as active and comes back from GetToDoTasksByPatient. The test then asserts that exactly one task is returned and that its date equals the one sent.